When the dialog service is asked to show a view model whose view is a user control rather than a window, such as the usage-statistics consent, it disposes the view model and shows nothing. The user never sees the dialog. Such dialogs should appear in the main window's lightbox and stay until they end.

Today the non-blocking show path asks the ViewLocator for a view. If the result is not a Window, it calls viewModel.Dispose() and returns, on the grounds that nothing else would dispose it. So a user-control dialog is silently dropped. The main window view model already has a lightbox. In the other changes, ShowLightbox now subscribes to the content's WhenDisposing and hides the lightbox when that content ends, and CloseLightbox disposes the content. So handing the view model to the lightbox gives it an owner that disposes it, and the reason for disposing it here goes away.

I resolve MainWindowViewModel through VelbebexIoC.Default. That probably needs a check: it should resolve the same instance the window is bound to. I call ShowLightbox inside Synchronizer.InvokeOnMainThread because this path may run off the UI thread and the lightbox content is bound to the view. The dialog types the lightbox shows also need view registrations, and the other changes add those. A test should pin down the lifecycle. Showing a dialog opens the lightbox. Closing the lightbox disposes the dialog. A dialog that ends on its own, for example through its cancel command, closes the lightbox. The open and closing events fire once per open.